The plugin is meant to move old default values over to the new defaults once, but it does this on every start. Whenever AttackSpeed is 4.4, EscapeDistance 22, GiveUpTime 8, WatchDistance 5 or WatchMaxDistance 10, the value is reset to the new default. A user who sets one of these old numbers on purpose loses that setting each time the game starts. The move-over should happen once, and after that the user's own values should be left alone, even if they match an old default.

Right now Awake compares AttackSpeed, EscapeDistance, GiveUpTime, WatchDistance and WatchMaxDistance against their old defaults using Mathf.Approximately and overwrites any match with the new default. The comments call this "einmalig", but nothing records that it already happened, so the check runs on every load. The step cannot tell an old config file that was never updated from a user who picked 4.4 or 22 on purpose.

I'll add a boolean config entry in the "Erweitert" section that defaults to false. Every migration check gets an extra condition that the entry is still false, and once the last check is done the entry is set to true. The checks are split around the other bindings in between, so I have to bind the entry before the first block and only set it after the Watch block. Otherwise the watch values would never be migrated. Keeping the marker in the config file is the simplest fit, because the values being migrated live there too. Comparing against a version number would also work, but that is more than one switch needs. One edge case is an existing config file that already has the new values. It gets flagged with no changes, which is fine. A fresh install gets the new defaults from Bind and is then flagged. I should still check whether the config saves automatically when a value is set, or whether a Save call is needed so the flag actually persists.

A test should start with a config that holds the old values and a missing marker, and confirm they become 3.7, 16, 5, 4.5 and 8. A second load with the marker true and AttackSpeed set back to 4.4 should keep 4.4.